The Approve button in workflow notification mails builds a link whose parameters are swapped. `action` carries the button's caption, and `AT` always carries the literal "Approve". The page behind the link expects a fixed action keyword and the caption as the action type, so approvals from mail can be misread.

The notification rows queued for sending also record no creation time, so there is no trace of when a notification was produced.

The link should send `action=approve` and the caption as `AT`. Each queued notification should record when it was created.

When the mail body is rendered and the activity offers actions, the code adds a green Approve cell. Its anchor goes to the DummyPageVPathExternal page with a query string built by hand. Today that string starts with "action=" followed by sActions[0], then "&AT=Approve". The roles are backwards. The first action's caption ends up in `action`, and `AT` is hard-coded to "Approve" whatever the caption says. If the caption is "Approve" the link happens to look plausible, but the receiving page gets the caption where it expects a keyword. With any other caption it gets something it does not recognise. The rest of the string (CD, WFID, ACTIVITY, DOCID, AUTUSER) looks fine, so I'll leave it exactly as it is.

The fix is to swap the two values. `action` becomes the fixed lowercase keyword "approve", and `AT` takes sActions[0]. I considered deriving the keyword from the caption, for example by lowercasing it. That would tie the handler's contract to display text, so a fixed keyword is better. The caption is still inserted into the URL without HttpUtility.UrlEncode, unlike the encrypted fields next to it. A caption containing spaces or an ampersand would break the query string, and that needs a separate look.

The second part is the notification dataset. The method that adds a row sets BodyTemplate and IS_SEND = 0 and nothing else about time. I want each row stamped with CREATION_DATE set to DateTime.Now when it is queued. A DataRow indexer throws on a column the table doesn't have, so the table-building routine must also declare CREATION_DATE as System.DateTime next to IS_SEND. Both edits have to land together. Whatever consumes or persists this dataset probably maps columns by name, so a needed update there still needs a look. I'm using local time to stay consistent with the "Sent at" text in the mail. Whether the store expects UTC is unclear and worth checking.

There are other changes in the same area. The CRYPTO helper will read its pass phrase from the CryptoPassPhrase app setting, so the service config has to supply it or the encrypted link fields will fail. The business-day text will return empty when either date is missing, and the FileSystemWatcher will be held in a field so it isn't collected. None of these affect the link format, but the test environment must set CryptoPassPhrase.

The rendering test already checks for ">Approve </a>". It should also assert that the HTML contains "action=approve&AT=Approve&CD=", which locks in both the parameter order and the lowercase keyword for an activity whose first action is Approve. It would be good to also confirm that a queued notification carries a non-default CREATION_DATE, so a missing column or value fails loudly.